The guild operation handlers, such as the dungeon-info, create and invite handlers, no longer build against the current ClientCommon library. They still rely on the client-side PacketError enum, the ParameterCode.BODY name and the per-command CommandCode entries. The handlers need to compile against the shared library's current return-code and parameter names again, without changing how success and failure replies reach the controllers.

Right now GuildDungeonInfoHandler treats a reply as successful when ReturnCode equals PacketError.NONE. It reads the body from ParameterCode.BODY and passes the code to the controller cast to PacketError. A failure calls ResponseGuildDungeonInfo with a null body, so the controller must accept a null body. I want to keep that flow. I'll compare against ClientCommon.ReturnCode.Success and read the body with ParameterCode.Body. I'll pass the raw short ReturnCode straight to the controller rather than convert it into a client enum, which probably means ResponseGuildDungeonInfo's parameter type changes to short and its callers need a look. The sibling guild handlers get the same substitution. The praise handlers still decode the body on every reply, including failed ones.

The Code getter currently returns CommandCode.GUILD_DUNGEON_INFO, and that entry can't be referenced here any more. I'll have it return 0 for now. Every guild handler then reports the same code, so how handlers are registered and dispatched by Code still needs a look. A test should pin down two things. A success reply yields a deserialized body with the code passed through. A non-success code yields a null body and that same code.